Leaving a level, whether by finishing it or by quitting from the pause screen back to the title, does not clean up after the level today. The teardown routine is empty, so the hero, terrain, sky, weather effects, enemies, spawned objects, overlays, lighting and fog, camera mode, sounds and pause state all carry over into the next level or screen. I want leaving a level to return the game to a clean state, so that whatever comes next starts fresh and memory is released.

At the moment `free_game` has an empty body. Anything a level builds stays alive after the level ends. That covers the `DynamicObject` array counted by `NbDynamicObject`, the 64-slot enemy and virtual-collision pools, the hero, terrain, sky sphere, snow and ash systems, and the effect and planet sprites. Global state the level changed also stays as it was: `RenderSettings` ambient light and fog, the lens flare light, the camera clear flags, thunder and slow-motion flags, running SFX, and the pause and continue statuses. The pause screen can now set `QuittedGame` and `WantExit` to leave a game for the title, so the leftovers from a quit level will show up on the next screen.

I want teardown to mirror setup rather than lean on a scene reload. The level objects are held in fields, so I destroy each one and null it, then reset the counters. `PoolEnemyType` goes back to -1 so the slots read as empty. The pool slots and the five main objects may never have been created, so I check each for null before destroying it. I use `DestroyImmediate` so that nothing lingers into the same frame the next level starts in. The script references (`TheHeroScript`, the terrain script, the ground gate script) and the lookup arrays also get nulled so they do not keep destroyed objects reachable. Ambient and fog go back to `OriginalAmbient` and `OriginalFog`. The camera returns to solid-colour clear and free mode. `CanPause` goes off, and `PauseStatus` and `ContinueStatus` go to 0, so a quit from the pause screen does not leave the game paused. Last, I reset the material manager and start `Resources.UnloadUnusedAssets`, keeping the operation in `FreeAsync` so the caller can wait for it. Whoever reads `FreeAsync` still needs a look.

A test should play a level, quit it through the pause screen, and start another level. It should check that no leftover enemies or objects remain, the fog is off, the lighting is restored, and the pause state is cleared. Calling `free_game` twice in a row should not fail.